The startup version check gets stuck and compares versions wrongly. When the init JSON comes back empty, or it carries no version or update URL (an empty reserve2 gives none), the check logs an error and stops. The player is never let into the game. Versions are also compared as single floats, so "1.10" counts as older than "1.9" and no update is offered. A failed or empty check should let the player in, as offline play does. Versions should compare part by part, so "1.10" beats "1.9".

Today the handler in CheckVersion returns early in two places. One is when the init string is empty. The other is when version.version or version.updateUrl is empty, and that branch is also how a parse failure is caught, since version keeps its earlier value. Both paths only log. Neither path calls IgnoreView_IgnoreUpdate, which is the call the "no update needed" branch already uses to let the player in, so the flow stalls. I'll call IgnoreView_IgnoreUpdate on both early returns. That matches how "net none" already ends: CheckVersion gone and timeScale back to 1. I'm also adding a null check on version before reading its fields, in case parsing never assigns it.

The comparison uses Convert.ToSingle on both strings, and that loses the meaning of multi-part versions. System.Version compares component by component, which is what I want. Version.Parse needs at least two components, so a bare "2" would throw. I'll append ".0" when the text has no dot. A small static helper keeps both sides consistent. Strings with more than four parts, or non-numeric parts, would still throw. I'm not guarding against that here, but it probably needs a look.

Tests should pin three things. With server version "1.10" and app version "1.9", the IgnoreView should show. An unreachable server should end the check with CheckVersion removed and timeScale at 1. So should init data whose reserve2 is emptied.